The video-info and comment-loading code is cluttered with redundant syntax. Enum values are written with the full namespace prefix even though the code already sits in that namespace. JSON lookups wrap plain string keys in needless parentheses. An interpolated URL calls ToString() on a value that interpolation already formats. A LINQ call spells out a type argument the compiler can infer. This noise makes the quality-label mapping and the comment parsing harder to read and review. I want these spots tidied so they read cleanly, with no change at all to what the code produces or requests.

The stream-parsing code turns each quality label ("2160p", "1080p60", "720p60", "1080p+", "1080p", "720p", "540p", "360p") into a QualityType value through a chain of nested conditionals. Every branch is prefixed with AcFun_Mg.QualityType. Any other label also falls through to _360P. LoadCommentsAsync builds a comment-list URL from srcId, pageNum and a timestamp. It parses rootComments and reads userName, postDate, content, deviceModel, floor and userId from each item. If pageNum, after being incremented, is still at or below totalPage, it recurses. All of this works. The trouble is only that it is harder to read than it needs to be.

The namespace prefix is there because, inside the object initializer, QualityType is also the name of the property being assigned. I can drop the prefix on the right-hand side because that expression is bound in the enclosing method's scope, not on the VideoInfo instance, so QualityType should resolve to the enum in the surrounding namespace. The one thing I still need to check is whether the enclosing class has its own member called QualityType. If it does and that member is of the enum type, C#'s rule for a member sharing its type's name still lets the enum access bind. If it is of some other type, the short form would break the build, so I have to verify this rather than assume it.

The parentheses around the string keys in the JToken indexers, such as _result[("rootComments")], do nothing. Removing them leaves the same indexer call. In the URL, interpolating srcId directly formats it with the current culture, just as srcId.ToString() does. For what is probably a numeric id, the resulting string is identical. In the other file, gidItemMap.Keys.ToArray<string>() becomes ToArray(), and the compiler infers string from the key collection, so gidArr keeps its type.

I am deliberately keeping the nested conditional for the quality mapping. A switch expression or a lookup table would also read better, but that changes the structure and how unknown labels fall through. This pass should stay a pure syntax tidy-up. For the same reason I am leaving the local-time timestamp computation, the recursion and the error handling as they are. I am not touching anything beyond readability, and I am not changing the ToDictionary call either.

Verification is mostly a matter of the build succeeding without warnings about ambiguous names. A useful regression check would feed each known quality label, plus an unrecognised one, through the parsing path. It should assert the same QualityType comes out, with unknown labels still mapping to _360P. A second check should confirm that the comment request URL string is byte-for-byte the same for a sample srcId and page number. A third should confirm that a multi-page comment response still fetches the following pages up to and including totalPage.